The layout code for the DAQmx wizard's "Generating:" progress dialog writes several sizes and positions as hexadecimal literals, such as 0x3e and 0x17, while the other values next to them are plain decimal. This makes the dialog geometry hard to read and compare with the designer. I want every layout value in decimal, with the dialog looking and behaving exactly as it does today.

The component-initialization code for this dialog sets up label1, _lblCurrentItem and _prgGenerationProgress, plus the form's ClientSize. Some of these values are hex and some are decimal: label1's width is 0x3e, the progress bar's Y position is 0x20 and its height is 0x17, and the client size is 0x18a by 0x43. Values like 12, 9, 13 and 370 are already decimal. In decimal the hex values are 62, 32, 23, 394 and 67. Mixing the two bases makes the layout hard to check, for example to see that a bar 370 wide fits inside a 394-wide client area with a 12-pixel margin.

I rewrite each hex literal as its decimal equivalent and change nothing else. Each new value must equal the old one exactly, so there is no behavior to pin down beyond a visual check that the dialog renders the same. I don't touch anchoring, AutoScaleDimensions or tab order. Other wizard forms probably have the same hex literals and could get the same cleanup, but I'd need to look at them separately.